Parameters of type Tags or ApplicationID are currently filed under EventRules, so their values end up mixed into the event-rule ids. Separately, when a report declares a parameter that the caller never supplied a value for, building the typed parameter lists throws ArgumentException. Each parameter should stay under its own type, and unsupplied declared parameters should not make report generation fail.

When a parameter is added, after AddParameter stores it, the key into m_types is chosen by a ternary: Users maps to the Users name, and everything else collapses into the EventRules name. That is why Tags and ApplicationID leak into the event-rule ids. The simplest fix is to key by type.ToString(), so every type gets its own bucket. I should check that the enum names match whatever string userParam.TypedParameter holds in the later loop, since both index m_types. I also need to look at code that reads the EventRules bucket and may have depended on the other types landing there.

In that later loop, each parameter the report declares is looked up through this[reportParam.Name], and a missing value throws ArgumentException. I could give the indexer a fallback, but that changes behaviour for every other caller. Guarding the add with ContainsParameter is narrower: an unsupplied parameter is skipped, while an empty list for its type is still created. Tests should cover Tags and ApplicationID landing under their own keys, and a declared but unsupplied parameter that no longer throws and is left out.